The record-count call for NF-C events (GetMidNotaNfcEventoCounting) does no authorization check of its own before it returns a number. It should check the caller the same way the event query does, so that counts follow the same access rules as the data.

Right now GetMidNotaNfcEventoCounting takes the serialized search, builds the filter, and creates a MidNotaNfcEventoDSDomainService with IsSecure copied from this service. Nothing on the method checks the caller first. Whether any check happens depends only on the IsSecure value that is passed on, and the comment there says as much. I could force IsSecure to true on the inner service, but that changes how the inner service behaves for every path. The method-level query authorization attributes, MidNotaNfcEventoQueryCustomAuthorization and its Auto variant, are the usual way to guard an entry point. So I'll put both on the count method, leave IsSecure as it is, and update the comment to match.

The same gap is probably in the other generated counting methods. The counts in VisoesRepositoriosDS (MidNota, MidNotaNfc, MidNotaNfcEvento, MidNotaNfcLog, MidNotaLote) each get their entity's matching pair. A test should confirm that a caller without query rights is refused on these counts, and that an allowed caller still gets the same count as before.